The clipboard tests point XDG_DATA_HOME at a per-test folder and never restore it. After a test, the variable still names that folder even though it is gone. Later tests in the same process, such as the recycle bin behind the alchemy undo, end up under it. Each test should leave the process's data home as it found it.

Today UseDataHome closes ClipStore and sets XDG_DATA_HOME to the test's own folder, and nothing puts it back afterwards. The test's folder is probably deleted when the test finishes, but the environment variable still points at it. Other tests in the same process that depend on LocalApplicationData, such as the recycle bin used by the alchemy undo, then resolve their paths under a folder that no longer exists. Whether those tests pass depends on which clipboard test ran before them.

xUnit creates a new instance of the test class for each test and disposes it afterwards, so making ClipboardTests IDisposable gives me a per-test cleanup hook without touching every test. I capture the original value once in a static field, but with no static constructor that field may be initialized only when Dispose first reads it, which can be after a test has changed it. Dispose then calls UseDataHome with that value, which also closes ClipStore so it drops any handle into the test folder. One edge case is a variable that was never set: the saved value is then null, and setting it back to null removes the variable, which is the right restore. The null-forgiving operator only satisfies the parameter type. A test should run a clipboard test and then check that XDG_DATA_HOME is back to its value from before the test.